Tidy the date handling in the DeleteLogs page's delete routine. Two temporary string variables exist only to hold a value before it is split, and the error path calls ToString on a message that is already a string. The wanted result is the same behaviour with less clutter, so the routine is easier to read and maintain.

Right now the routine formats today's date as "dd/MM/yyyy" into DATE, copies it into Date1, and splits Date1 on '/'. It then reads txtfromdate.Text into Date and splits that. Neither copy is used again, so each one is just an alias. I can split DATE and txtfromdate.Text directly without changing anything. The '-' fallback when the split gives one part, the AddDays(-7) cutoff, and the way missing or non-numeric parts throw into the catch all stay as they are. In the catch, ex.Message is already a string, so calling ToString on it does nothing.

I am deliberately not reworking the parsing itself, for example by using DateTime.ParseExact. That would change which inputs fail and what error text the user sees, and that belongs in a separate change. Nothing outside this method refers to the locals I am dropping. A quick check should confirm that a valid dd/MM/yyyy date behaves exactly as before, and that malformed input still reaches Master.ErrorMessage with the same message.